The language list-items loader and the language member formatter each carry an empty static constructor that does nothing. Both classes should be open to extension from other source files in the same assembly, and the empty constructors should go so the classes read cleanly.

LanguageListItemsLoader derives from EnumItemsLoader and only holds private static helpers that build ListItem objects, plus an empty static constructor. LanguageMemberFormatter derives from EnumFormatter and has nothing but an empty static constructor, whose own doc comment admits it adds nothing. Neither constructor does any work. An explicit static constructor can still change type-initialization timing (beforefieldinit), but with no static fields initialized here, removing them should not change behavior. I'm marking both classes partial so additional members can live in companion files without touching these declarations. I'm not making them sealed or static, since they are derived types meant to be used through their base classes.

Other partial pieces, if any are planned, must share the namespace and the same base-class declaration, or none at all. It is probably worth checking that nothing relies on the static constructor running. A test should confirm that the loader still produces items keyed by the value's ToString text.